Code that builds an asset selection, such as tracing the assets between two nodes and putting them on the map, has no simple way to add one asset to a type's list. Callers must start empty slots themselves and use bare slot numbers. Adding by asset type, with readable names for the water slots, should just work.

The selection holds one slot per asset type in m_pAssetSelection, and each slot is a list of (object ID, asset ID) pairs. A slot can be null until something fills it, so every caller that adds an asset has to check for that and create the list first. The slots are also numbered the way Common.WaterAssetType numbers its values, and callers outside this class only have raw integers to work with. I will add one instance method that takes the type, the object ID and the asset ID, starts the list when the slot is unset, and appends the pair. This keeps the null handling in one place.

For the names I will add a small nested constant holder with JUNCTION and PUMP. Each one is cast straight from the WaterAssetType value, not written as a number, so it cannot drift from the enum. The method does not check whether the type is in range, and it does not remove duplicates. Indexing an unset slot probably assumes an array, which I still need to confirm. Tests should check three things: the first add creates the list, a second add appends to it, and each constant equals its enum value.